When the boss intro show opens and the hero model's load completes immediately, for example because it is cached, the model is thrown away and the boss never appears on the show platform. The model should be kept whenever the show is open at the moment loading finishes.

Right now the show method fills in the text, grabs `mHeroShowPlatform` from `UIGameObjectPool.HeroShow`, and starts the model load. The load callback checks `IsShow` so that a model finishing after the show has closed gets destroyed. But `IsShow` is only set to true later, after `ShowBattleUI` and `gameObject.SetActive(true)`, and the existing comment says so itself: a callback that fires at once sees `IsShow` false and discards the model. The show is open by then, so throwing the model away is wrong.

The fix is to set `IsShow = true` before the `mHeroShowPlatform` lookup and the load call. I'll keep the later assignment and reword its comment so it's clear the flag is now also set earlier. That keeps the late-load guard working and doesn't move the activation code. I still need to check two edge cases: whether an early return or exception between the two points could leave `IsShow` true while the object stays inactive, and that the close path still resets the flag. A test should cover two cases. A callback that fires synchronously inside the load call must keep the model. A callback that fires after close must still destroy it.